Two popup flows on the game-over screen let taps reach the controls underneath. With the stats popup open, tapping the try-again button below it still acts. With the unlock popup open, the unlock button can apparently still be pressed. A popup should swallow every tap except its own OK. Also, the first game over now hands out a gift, so a test that expects the unlock offer on a fresh profile no longer sees it. The race tests should pin both fixes down and start from a returning player where needed.

The race tests open the stats popup after a game over (the menu reads "menu: 2 popups: Popup_13" with "score 2\nbest 2") and go straight to NTF_POPUP_BTN_OK. Nothing checks that the screen under the popup is blocked, so a stray tap on NTF_TRY_AGAIN_BTN could start a new race while the popup is still up. I add a tap on that button and then check that the state still starts with "menu: 2 popups: Popup_13" before OK closes it. For the unlock popup I tap NTF_UNLOCK_BTN while it is shown and check that the tokens stay at 0. That means no second purchase of 100 went through, since the unlock button is moved off the screen under the popup.

The first game over now pays a gift, so the unlock test has to begin as a returning player. The offer tests in the other suite do this with a helper that calls Play.Boot(Play.Boot()). Here I write the same call inline with a comment, because the race tests have no such helper and it is only used once. Booting twice on the same data dir skips the first-game-over gift. Without that, the gift would take the slot the unlock offer needs. Giving the tests 100 extra tokens would not fix this, because the gift button would still be there.

I also rename the hold-to-move test so it talks about the ball moving along the path rather than riding the line. Its body stays as it is.